The drawing script is hard to read and maintain. Many expressions are wrapped in layers of redundant parentheses. Name strings used to find line pieces and snappers are built through a runtime helper call instead of ordinary string concatenation. A comment in the setup code points at a hard-coded line number that no longer matches anything once the file is edited. I want these spots rewritten in plain, idiomatic C# so the code is easier to follow. Behaviour must not change: object names, casts, integer arithmetic and tutorial logic should work exactly as before.

The script works, but several places are noisy. Casts such as the ones feeding `setNext`, `setNumber`, the font sizes, `buttonHeight` and the light spacing values are wrapped in four or five layers of parentheses. One debug `print` call nests every concatenation step. The condition in `alreadyVisited` is buried in brackets. The name lookups in the undo coroutine call `RuntimeServices.op_Addition` to join the base line name with a counter, or the `0 + "snapper"` prefix with the line name, before appending `n` or `peekNum + 1`. None of this changes behaviour. It only makes the code hard to scan, and that matters most where exact name strings have to line up.

The setup comment also says "Line 107 then writes message.Length". Any edit above that point makes the number wrong. I'll describe the target instead: the `SetInt` call below it. That stays true when lines move.

I'm keeping this as a pure readability pass rather than refactoring further, for example into a helper that builds snapper names. The names must match what other code assigns when it creates pieces and snappers. `drawSnapper` sets `0 + "snapper"` and `1 + "snapper"`, and further renaming probably happens elsewhere. Writing the same format inline keeps every call site recognisable against those creators. I'll leave the structure of `Destroy(GameObject.Find(...))` and the doubled destroy around `WaitForSeconds` as they are.

Each rewrite has to keep its meaning exactly, so I'm checking precedence and evaluation order one at a time.
- `(int) this.linesMoniter.y` casts only after the member access, so it is unchanged. `(int) (shortest * this.fontRatio)` keeps the one pair of parentheses it needs, so the product is truncated rather than just `shortest`.
- In `0 + "snapper" + this.lineA.transform.name + n`, C# evaluates left to right. The int plus string gives "0snapper", and everything after that is string concatenation. That produces the same text `op_Addition` produced, as long as that helper stringifies an int the usual way. I believe it does, but it's worth confirming.
- `+ (peekNum + 1)` must keep its parentheses. Without them the two numbers would be appended as separate digits instead of being added first.
- `lineA.transform.name + i` matches the two-argument helper call.
- For `lightsBoxWidth` I keep the parenthesised numerator, so subtraction happens before the integer division by `visited.Length`.
- In `alreadyVisited` I keep `&&` with the bounds check first, so short-circuiting still guards the array index.

Other files are part of the same tidy-up. This script has no new dependencies, but I should check whether the `RuntimeServices` import is still needed. `UnboxInt32` is still used on `lineNumbers.Pop()`, so it probably stays.

A test should pin down the exact strings passed to `GameObject.Find`: for given values of `n`, `peekNum` and the line names, the produced names must be identical before and after. One case should have `n == peekNum + 1` and one should not, so both undo branches run. Another check should cover the GUI sizes: integer font size, button height and `lightsBoxWidth` for a known screen width and shortest side. The comment's worked example fits here: width 1000, padding 50, spacing 10 and five lights give 172. Finally, a first launch with a stored `tutorial` of 0 should still start the tutorial.